The key that the main loop hands to direction is stored in a field typed as object. Each read boxes the ConsoleKey and each use casts it back, so the loop condition and direction both carry casts that say nothing about intent. The timer's Elapsed subscription also goes through two throwaway locals. I want the key field strongly typed and the timer wiring written directly, with the game behaving exactly as it does now.

Right now Module1.keypressed is declared as object. Main's while condition assigns System.Console.ReadKey(true).Key into it, casts the result of that assignment back to ConsoleKey, and compares it against ConsoleKey.Escape. direction then casts the field to ConsoleKey again before it tests for the arrow keys. The only value that ever goes into the field is a ConsoleKey, so the object type buys nothing. It forces a box on every keypress, and if anything ever stored a different type there, the program would throw at runtime instead of failing to compile.

My fix is to declare the field as ConsoleKey. The assignment expression in the loop condition is then already a ConsoleKey, so its cast goes, and the cast in direction goes too. I'll search the rest of the file for any other reader or writer of keypressed that casts or relies on object. A default of ConsoleKey (zero) before the first key is read should be harmless, because the loop assigns before direction runs, but I'll confirm nothing else reads it earlier.

The Elapsed hookup copies sTimer into a local Timer and builds a separate ElapsedEventHandler local before subscribing. I'll subscribe the same lambda directly on Module1.sTimer. It still takes the sTimer lock around tick, and AutoReset, the 2000 ms interval and the Start call stay where they are. Behaviour should not change at all: Escape still ends the loop, a stopped timer still ends it on the next key, and the arrow keys still reach direction. A quick manual play-through covering movement, Escape, and game over then a keypress is enough to pin that down.